Two tests in AbilityAndPowerUpTests have long method names but no summary of the behaviour they check. A reader has to decode each name or read the body to learn what it guards. Each test needs a short plain-language description of the gameplay rule it pins down.

The test MoneyBaeAndOnFleekRaiseTheRoundsCoinsAndLootWhileTheirCarriersStand checks that two carriers' passive effects hold only while those carriers are standing. The test FocusSharpensItsCarrierAndHypeTheWholeSquadForAsLongAsTheyLast checks a repeating, time-limited buff. One carrier gets sharper critical hits for itself, and another boosts the whole squad's damage. After the carriers fall, the squad goes back to its base values. The names hint at all this, but terms like "MoneyBae", "OnFleek", "Focus" and "Hype" only make sense to someone who already knows the roster. So I'm adding an XML doc summary above each [Fact] that explains the rule in game terms: the accountant, the stylist, the gamer and the manager.

I'm leaving the method names alone so test filters and history still match, and no behaviour changes. The summaries have to match what the test bodies actually assert. I'll check each body before writing, so the doc doesn't promise more than the assertions cover, for example the "over and over" repetition in the second test.